The brave story screen's calls to the mini-load indicator, the small list's data setup, and its reset-to-top spell out trailing arguments that only repeat the callees' defaults. The calls should rely on those defaults so they read cleanly, with no change in behaviour.

In this class, OpenFrontCoroutine calls GuiManager.PlayMiniLoad with the rect transform and an explicit null. The category setup calls smallContentController.SetupFromData with the small data and false. The reset path calls Reset_Top(false, false). These trailing values are probably just the declared defaults of those methods. I need to check each signature before trimming them: if a default is anything other than null or false, dropping the argument quietly changes behaviour. For Reset_Top, I keep the first false and drop only the second, so only the last parameter has to be optional with a default of false.

I leave the surrounding logic alone and drop only the redundant trailing arguments, not the meaningful ones. The UI base classes and helpers are changing alongside this, so I should confirm that these three signatures still take the same parameters afterward. A test should show that the mini-load still anchors to the same rect, and that the small list still sets up and resets to the top exactly as before.